The class that harnesses member info in an in-memory segment can no longer resolve the segment model types (segment, search condition, database objects, data set columns, condition operators). It should find the shared segment model again, while DataSet keeps meaning the info-services data set.

This file already aliases DataSet to the info-services DataSet and Rule to the rules Rule, and it imports Peltafen.Compliance.Data. The segment model it uses now lives in a separate Segmentation namespace. That namespace also has a DataSet of its own, and sibling services alias it either way. So a plain namespace import is probably not enough here: bare names like Segment or SearchCondition could clash with types from the other imports. I plan to import the namespace and add explicit aliases for DatabaseObject, DataSetColumn, SearchCondition and Segment. I also alias ConditionOperator as OpCode, because the class body probably still uses that name, and renaming every use is more churn than this needs.

I will leave the existing DataSet alias alone. An alias wins over a type brought in by a namespace import, so DataSet stays the info-services one. That matters because Segment(InfoServicesDataSet, Rule) is the constructor this class relies on. The tests should check that the file compiles with those bindings, and that a segment built from a data set and a rule still keeps both and collects its rows.